Three helpers in the shared CNPComponentes utilities can only be called as static methods today: the trailing-comma filter, the all-digits check and the object-to-ExpandoObject conversion. Callers want to use them fluently on the value itself, e.g. texto.FiltroVirgula(), for shorter, more readable code.

FiltroVirgula trims a trailing comma and blanks from a piecemeal list. IsNumber returns true only for a non-blank string whose trimmed characters are all digits. GetExpandibleObject copies an object's readable properties, or a dictionary's or expando's entries, into a new ExpandoObject. They are public static, so the containing class is probably a static, non-nested, non-generic class. That is what extension methods require, and it still needs a check. Adding the this modifier to the first parameter keeps each signature, so existing static calls still compile. That is why I prefer it to instance wrappers or new overloads.

Extending object is the risky one. GetExpandibleObject will appear in IntelliSense on every type wherever this namespace is imported. It could also clash with a same-named extension elsewhere and cause ambiguity errors, so I should look for one. Null receivers behave exactly as before, and the guards in FiltroVirgula and IsNumber already handle them. Tests should call each helper both as an extension and as a static method, including on a null string.